The bounce coroutine in ButtonBounceV2Scale spells out the unit scale as new Vector3(1, 1, 1) in several places. This is noisy and builds a fresh vector each time. The code should read as the plain unit scale, and the animation should behave exactly as it does now.

The coroutine sets transform.localScale each frame to a unit vector plus a decaying sine term. The decay comes from lerping a unit vector toward zero by progress / (2π), and the result is scaled by Mathf.Sin(progress) and scaleDelta. When the loop ends, the scale is reset to a unit vector. Each of these unit vectors is written as new Vector3(1, 1, 1). Vector3.one is the same value and reads more clearly, so I'll use it in all three places. Since Vector3 is a struct, the swap changes nothing about the result.

I'm leaving the behaviour noted in the comment alone. The base scale is still forced to 1, which overwrites any scale set in the editor, and scaleDelta 0.1 still peaks at about 1.075. Fixing that is a separate change. A test only needs to confirm the scale ends at exactly Vector3.one and that the mid-bounce values are the same as before. No other files change alongside this one.